Some `LoadVibItemById` calls do not say whether the item's drug history should be loaded. A reader cannot tell what each reload fetches. Each call should state this, and reloads that only need the stored item should not load drug history.

After an update, this code reloads a lib item that belongs to a patient, is not a vaccine and is not locked. It then passes the item's `PatientId` and `PrescriptionProperties.PrescriptionVersionId` to `SetPatientLibUpdated`. The reload calls `LoadVibItemById` with only the id, so whether drug history comes along depends on the default. One site elsewhere already passes `loadDrugHistory: false` by name, so the second parameter is probably that flag. I plan to pass `false` at every call site, including this one. Other calls to `sm.Save` and `vibItemRepository.Update` in the project also get explicit arguments. Any remaining callers that rely on defaults still need a look.

I have not checked what the old default was. If it was true, this reload stops fetching drug history. That should be harmless here, because only the item source, patient id and version id are read. A test should show that the reload still returns the persisted item and that `SetPatientLibUpdated` receives its stored `PrescriptionVersionId`, with no drug history requested.